In the designer code, the local that holds the selection service is called `ss_collection`. The name is misleading, because the object is not a collection, and it breaks the project's naming style: locals take an `l` prefix, parameters `p`, fields `m`. The name should state plainly what the variable holds and follow that style, with no change in behaviour.

After the transaction's property update, the code fetches `ISelectionService` through `GetService` and stores it in `ss_collection`. If it is not null, the code first sets an empty selection and then selects `Component` again, before `lTransaction.Commit()` and `EndFlashing()`. The name `ss_collection` suggests a collection, which this is not. It also clashes with the `l` prefix used by its neighbours `lTransaction` and `lPropertyDescriptor`. I'll rename it to `lSelectionService` and update its three uses: the null check and both `SetSelectedComponents` calls.

This is a rename and nothing more. The null guard, the select-nothing-then-reselect order and the commit stay exactly as they are. A sibling designer has the same block with the same name, so I'll rename it there too. There is no new behaviour to test. A build, plus a quick check that reselecting after the change still works in the designer, is enough.